Bulk prices on the article screen are broken. A new bulk price opens its dialog with "Datensatz nicht gefunden" because it has no address yet. A sales price also picks up steps that were saved "für Einkauf" only. Both need fixing, so bulk prices read and display using the Staffelpreise dialog's sales and purchase choices.

Right now the article form lists bulk prices ordered by IsSales, and when a new step is added it presets clsB.IsSales = true. The table class is dropping IsSales, ValidFrom and ValidTo. GetBulkPrice now filters on UseForSale or UseForPurchase being non-zero, together with QuantityTo, FromDate and ToDate. So this form must stop touching IsSales. Otherwise the ordering query fails on a missing column and the new-record path sets a property that no longer exists. I order by UseForSale, then IdAdress, then QuantityFrom, which keeps sales steps grouped the way they were. I don't preset UseForSale for a new row. The user picks sales or purchase in the dialog, and the tests tick pchkForSale or pchkForPurchase explicitly.

The "nicht gefunden" message comes from the address read when the dialog displays. That call switches to IgnoreNoRecord, since an empty address is normal for a new step. The tests should pin down that no "nicht gefunden" text appears on btnNew2. They should also check that with a sales step of 8 from 5 and a purchase-only step of 5 from 10, the sales price at quantity 10 is 8.